The connector link command no longer fits its base class: the tooltip, name and connect members it overrides or calls have different names there now, and the validity check expects the command's name. The command should build again and keep working as before. Its transaction and its warning dialog should show the command's own name.

ConnectorLinkCommand derives from FabricationTransitionConnector. It overrides ToolTipText and uses TransactionName in two places: as the name when it opens the transaction, and in the warning it formats through Lahar.Get. Inside the try block it calls CanConnectConnectors with three arguments, then ConnectWithTransition. The base class probably now exposes ToolTip, CommandName and ConnectConnectors instead. CanConnectConnectors probably also takes the command name now, maybe so its failure messages can name the command. I'll check that signature before I rely on it.

The fix is to follow the base class rather than add shims there. So I override ToolTip and pass CommandName everywhere TransactionName was used. I pass CommandName into CanConnectConnectors and call ConnectConnectors. The rest stays as it is: the transaction start check, the catch around both calls, and the return value of the warning. Other subclasses of FabricationTransitionConnector probably need the same changes, so they still need a look. A test should confirm two things. The transaction carries the command's name. A check that fails still leaves the document unchanged through the catch path.